Summary analysis (Hz_Analysis) of seeding orders has no test showing how it behaves. It should refuse with "没有补零库位" when the warehouse has no sowing-place count configured. Once a count exists, it should put the orders into a single seeding pool, taking only as many orders as there are sowing places. A regression test is wanted to pin this down.

The neighbouring seeding tests start from an existing summary and test its shortage rerun. Nothing here starts from raw seeding orders, meaning so_order_h rows with outtype '2', and checks what analysis does with them. I plan a fresh warehouse "6F" with two orders created through the usual helpers, then switch them to outtype '2' with direct SQL. The order helper probably has no seeding flag, and that still needs a look. The first call runs before any bd_bzwarenum row exists. The result should be "1" with the "没有补零库位" message, so that the missing configuration stops the run.

Next I insert a num of 1 and call again. The result code should be "0", and exactly one so_orderpoolbz_h/so_orderpoolbz_b pair should exist, with ustatus 0, outtype 2 and an ordernum of 25.0000. That ordernum probably comes from the quantity the order helper seeds. The order statuses show the cap. With one sowing place and two orders, one order should be 'H' and the other '-'. The test fixes that outcome, and I still need to confirm what each status means.